Calling the range overload of `si` on a `Cf_industry` with the same start and end index (nom1 equal to nom2) crashes with a divide-by-zero. A one-entry range should just write the start x, y and a values at that index, like any other range's first step.

The range overload of `si` works out `span` as nom2 minus nom1, then loops step from 0 through span. For each step it interpolates x, y and a linearly, dividing by `span`, and passes the result to the single-entry `si`. When nom1 equals nom2, span is zero. The loop still runs once with step 0, and the integer division by zero throws before anything is written. At step 0 the numerator is always zero, so the intended result is plainly sx1, sy1, sa1.

I'll compute a divisor once: span when it is non-zero, otherwise 1. I'll use it in all three interpolations. Special-casing the loop or returning early would duplicate the single-entry call. A safe divisor keeps one code path, and for every span other than zero the arithmetic is unchanged. A reversed range (nom2 below nom1) has a negative span, and the loop does not run, so nothing changes there either. The test should call it with equal indices and check that the entry's three fields hold the start values.